The form wires two background workers, and each gets its own DoWork, RunWorkerCompleted and ProgressChanged handlers. Today all three handlers for one worker are overloads named RebuildPlugin, and all three for the other are overloads named NavigateDockingPane. From those names you can't tell which handler belongs to which worker or what job it does. NavigateDockingPane is also reused by many unrelated helper calls. Please give the six handlers names that say which job they serve and which event they handle. Wiring and behaviour must stay exactly the same.

Right now the setup code attaches this.RebuildPlugin to backgroundWorker three times, once each as a DoWorkEventHandler, a RunWorkerCompletedEventHandler and a ProgressChangedEventHandler. The compiler picks the overload from the delegate type. secondBackgroundWorker is wired the same way with this.NavigateDockingPane. That works, but only the delegate type tells the handlers apart. The name NavigateDockingPane also appears on almost every helper call around these lines, so a reader can't easily spot which calls are the worker handlers. The comment above the wiring has to explain the split in words because the names don't.

The handler bodies show what each worker does. The RebuildPlugin DoWork runs over filesToConvert and its completed handler resets firstTabLabel and firstTabView, so that is the conversion job. The NavigateDockingPane set resets secondTabLabel and secondTabView, and I'll call it the lookup job. I plan to name them ConversionWorkerDoWork, ConversionWorkerCompleted and ConversionWorkerProgressChanged, and LookupWorkerDoWork, LookupWorkerCompleted and LookupWorkerProgressChanged. I prefer this to keeping the overloads with a better shared name: distinct names remove the overload resolution step entirely, and a wrong delegate type would then fail to compile instead of binding quietly. I'm not touching the handler bodies, and the comments above each handler still read correctly. The rest of the wiring stays the same, including the WorkerReportsProgress-style flag set through PartitionLoader for each worker. I'll update the wiring comment so it names the two handler families.

Edge cases: I have to rename only the six worker-handler overloads. The many static NavigateDockingPane helpers on other types (SolutionScope, SymbolSet, AssistantFactory and so on) are different methods and must keep their names. If any other method named NavigateDockingPane or RebuildPlugin with an unrelated signature lives on this class, it stays. I should also search the project for any other place that subscribes or calls these handlers, for example a designer file, since those would break or silently point elsewhere after the rename.

For a test, the useful check is that each worker is still tied to the right job. Starting backgroundWorker should run the conversion path and clear firstTabLabel on completion. Starting secondBackgroundWorker should clear secondTabLabel. Progress reports should reach the matching ProgressChanged handler.